In the device layout helpers, every layout group uses its display text as its selector. Platform OS, platform bounds and platform version groups show friendly labels, such as an "any version" placeholder when no version is set. Those labels are not the real platform identifiers, so matching against them can fail. Each group should expose a selector equal to its real identifier, independent of the text shown to users.

The base layouts class defines `Selector` as a non-virtual property that returns `Text`. For most groups that is fine. The platform groups, though, override `Text` with display strings. The bounds group returns `m_Text`, which need not equal `m_PlatformBoundsName`. The version group returns `PlatformLayouts.ANY_VERSION` when `m_PlatformVersion` is empty. Whatever consumes `Selector` therefore sees labels instead of the OS name, bounds name or version. I won't change `Text` itself, because it feeds the UI. The smallest fix is to make `Selector` virtual in the base and override it in `PlatformOSLayouts` to return `m_PlatformOS`, in the bounds class to return `m_PlatformBoundsName`, and in the version class to return `m_PlatformVersion`.

One edge case is the version group with no version. Its selector becomes null or empty rather than the "any" label. Callers that compare or concatenate `Selector` probably need a check for empty values, and I should review every place that reads `Selector`. Tests should assert that each platform group's `Selector` equals its raw identifier even when `Text` differs, and that an unset version produces an empty selector while `Text` still shows the any-version label.